The till pairing helpers are hard to read and easy to misuse. The probe and the pairing call both open the channel to the main counter without a known certificate fingerprint, but nothing at the call says so; it depends on a default. PairAsync also takes parameters with loose names ("code", "name", "compatLevel") that do not say which code, whose name, or which version is meant. Both calls should state plainly that no fingerprint is pinned yet, and the parameters should say what they carry. Nothing sent on the wire should change.

Today both the probe that sends "hello" and PairAsync open a TillChannel by passing only host, port, connect timeout and token. That relies on the fingerprint argument defaulting to nothing. The comment above the first call explains why: a till that has not joined has nothing to compare the certificate with. That reasoning belongs at the call itself. Probably the channel's open method is being tightened so that callers must give the fingerprint every time, which would stop a paired till from forgetting to pin it by accident. Either way, I pass pinnedFingerprint: null by name in both places. That keeps behaviour the same and makes the choice visible. I am not adding an overload just for pairing. That would hide the same decision behind another name.

In PairAsync I rename code to pairingCode, name to tillName and compatLevel to schemaVersion. The request keys stay "compat", "name" and so on, and the values come from the same arguments, so the message the counter receives is unchanged. The proof still uses the code, the channel's own fingerprint and the fresh nonce. Renaming parameters breaks any caller that passes them by name. I need to look through the till's pairing screen and the tests for named uses of code:, name: or compatLevel: and update them. Callers that pass by position are unaffected, but I should check that none of them has the name and machine id in the wrong order, because both are strings.

For tests, I want a pairing against a listener to still send the same JSON keys with the values the caller gave. I also want the proof to match what PairingWindow computes from the channel's fingerprint. The probe should still connect to a counter whose certificate the till has never seen.